Notifications sent through SydalinNotificationRequest get end times that are too late. The end offset, which is already measured from now, is added on top of the start time, so each item's end is pushed back by its start delay. The end time should be measured from now as well, so that notifications expire when they should and items that have really ended are skipped.

Right now `start` is `item.Start - now`, and `startTime` is `DateTime.Now` plus that many seconds. `endTime`, though, is built as `startTime.AddSeconds(item.End - now)`. Since `item.End - now` is already an offset from now, the start delay gets counted twice. The comment's own example shows this: with now=1000, Start=1100 and End=1200, the end lands 300 seconds away instead of 200. That also affects the `endTime > DateTime.Now` filter. An item whose end has passed but whose start is still far enough off can survive the check wrongly.

The fix is to anchor `endTime` at `DateTime.Now`, the same way `startTime` is anchored, and to correct the comment's example to 200. Getting a duration as `End - Start` and adding it to `startTime` would also work. The direct offset from now is simpler and matches how start is computed. A test should pin the example: now=1000, Start=1100, End=1200 gives an end about 200 seconds out. A second case should check that an item whose End is before now is skipped even when its start is in the past.